The BGM toggle script sets its on/off icon through explicit casts, such as casting guiTexture to GUITexture and bgmon/bgmoff to Texture. These casts add noise and make the toggle logic harder to read. Clean it up so it reads plainly while behaving exactly as it does now.

BGMsetting reads the "BGMsetting" PlayerPrefs key. When it starts, it shows bgmon if the value is 0 and bgmoff otherwise. On toggle, it flips between 0 and -1 and swaps the icon to match. Every texture assignment wraps both sides in casts: guiTexture to GUITexture, and the fields to Texture. These casts are probably redundant, because guiTexture is presumably already typed as GUITexture and bgmon/bgmoff are presumably Texture fields. I still need to confirm both declarations before dropping the casts, since a field typed more loosely would stop compiling.

I'm removing only the casts. The branch structure and the 0 / -1 values stay as they are, because other readers test only for 0 and this work isn't meant to change what gets stored. CreateBlock gets the same tidy-up, removing its Object and float casts. A check should confirm that the icon still starts as on with an unset key and that toggling alternates the stored value and icon exactly as before.